When no sensor has been selected yet, the sensor selection dialog opens with all six sensors unchecked, even though sensible default values are already filled in. Users have to tick every box by hand before they can proceed. On first use the dialog should open with all six sensors checked alongside their default values.

In the branch where Calculations.iSensor is negative, which probably means no sensor configuration has been saved yet, the dialog fills default values into all six SensorSelector entries. Those values are "1" for most entries, and 0.04 and 20.97 for entries 2 and 3, formatted with the current culture. Yet each chkSensor is set to Checked = false. The defaults are therefore shown but not switched on, and the dialog starts out doing nothing useful.

The fix is to set Checked to true for all six entries in that branch and leave the default values and their culture-dependent formatting alone. The comment about float.Parse in ButtonOkClick reading the text with the same culture still holds. I am only touching the first-run branch. When iSensor is zero or more, the saved configuration should decide the checkbox state. A test should open the dialog with iSensor below zero and check that all six boxes are checked with the expected default text. A second test with a non-negative iSensor should check that the saved configuration decides the checkbox state. I still need to look at how ButtonOkClick handles all six sensors being checked at once.